Designer files across the ima forms refer to the text-box edit type in inconsistent, fully qualified ways, and some carry stale using directives that are no longer needed. TEditType references and imports should be uniform and minimal, so forms keep compiling as the type's home is tidied.

In this form the designer code sets New_txtName.pType to Utils.TEditType.etText and New_edtMembersCount.pType to Utils.TEditType.etFloat. Other forms reach the same enum through other qualified paths: pComponents.pTextBox.TEditType, pCommon.TEditType and Utils.Definitions.TEditType. A qualified path like that breaks whenever the enum moves or is reached through another namespace. The file also imports FastReport.Functions, which this form probably no longer uses. I plan to write the plain TEditType name and drop that import, which leaves System, System.Data, System.Drawing, System.Windows.Forms, Utils and pComponents in the using list.

The risk is ambiguity. If more than one imported namespace still defines a TEditType, the short name fails to compile. The WinForms designer may also write qualified names back on regeneration. I could pick one fully qualified path everywhere instead, but the other forms are moving to the short name too, so I'll match them. The test is simple: the project builds, and each of these forms opens in the designer with its text and float fields behaving as before.